When the dinosaur catches the bus while it is standing at a stop, the run should end right there. Today the stop seems to play out again during the ending, with its stop events firing a second time. That corrupts the end-of-game state and whatever listens to stop events.

In the route controller, both the dinosaur catch sequence and the end-of-loop check halt the bus by calling busController.Stop(). If the bus is already parked at a stop, Stop() probably runs the full stop behaviour a second time and raises OnStop again, so the stop replays just as the game is ending. I want those two terminal paths to freeze the bus without any stop logic. The bus controller already has InitialStop(), which probably does exactly that, so I'll call it in both places. That seems better than adding a guard inside Stop(), because regular stops should keep working as they do now. I still need to confirm that InitialStop() fires no stop events and behaves correctly when the bus is already stopped.

The test starts a seeded run with one stop that has no NPCs. It waits until the bus is stopped at stop index 1 or later with more than one passenger aboard, then subscribes a counter to OnStop. Next it pushes every passenger's discontent up so the dinosaur catches the bus. It asserts that the game ends, that OnStop fired zero times, and that no errors were logged.